When importing Site Designer settings from an XML file fails, the form quietly writes empty settings into the document and leaves its in-memory settings in whatever state the failure left them. The user is not told anything went wrong. A failed import should keep the previous settings intact, be logged, and show the user an error explaining why.

Right now, in the import handler for a selected .xml file, the designerSettings field is replaced before the wait-form opens. Any exception from loading, importing, saving or reloading falls into a catch (Exception) clause. That catch calls SiteDesignerStore.SaveSettings(uiDocument, null), which wipes the stored settings. The field still holds whatever was last assigned before the failure, and the exception itself is discarded. So one bad file both destroys the document's settings and leaves the form out of step with them, with no message.

I'll capture designerSettings before the try block, restore it in the catch, and stop saving null. Restoring the field is the minimal fix and avoids a second store write that could also fail. The catch will log the exception through LogManager and show a MessageBox that includes ex.Message. One case still needs a look: if the save already succeeded and only the reload failed, the document holds the new settings while the field is restored to the old ones. A test should use a malformed XML file and check that the field keeps its prior value, that nothing is written as null, and that the error surfaces to the user.